The shop page's right button should step from the normal shop to the 少侠酒 wine shop, and then on to the 神女酒 shop. The 少侠酒 shop sells for hero_val (少侠酒). Nothing in the job tests covers this today, so a break in paging, in the currency display, or in paying with hero wine would go unnoticed. I want a test that pins down this J33 behaviour.

The misc job tests already open the shop through shopBtn and check the refresh cost. They never press rightBtn, so they never reach the wine shops. I will add a test that enters a fresh hub, grants 100 hero_val and opens the shop. It waits for the pool to fill, using the same wait as the existing checks (pool.index == 6). Then it presses rightBtn and waits for shopTitle to read "少侠酒馆". At that point huobiNum should show "100", and the first item's shopModel.huobi should be "hero_val". I take cost, num and the goods key from the model instead of hard-coding them, so the test does not depend on the exact table rows.

After buying the first item, the test waits until hero_val equals 100 minus model.cost. It then asserts that the goods count went up by model.num, using Player.GetGrowNum with the class, prop and obj ids. The payment goes through the server and is not instant, so the payment check uses WaitFor rather than reading hero_val straight away. A second rightBtn press should show "神女祠", and the first item there should be priced in girl_val. I do not buy anything in that shop. Granting 100 assumes the first hero wine item costs 100 or less, which probably needs a check against the shop table.